The header parsing for the 1A-style and segmented calibration files has redundant casts. Values that BinaryReader already returns as uint or byte, such as the data CRC, the data length, the segment count, the start address and the fill byte, are cast again to the same type. This is noise that makes the reader code harder to scan. I want the parsing to read cleanly, with no change in behaviour.

In both header readers, local_DataCRC, local_DataLength and local_DataSegments are set from reader.ReadUInt32() wrapped in (uint). Inside the segment loop, the per-segment length and start address get the same wrap, and the fill byte is read with reader.ReadByte() wrapped in (byte). ReadUInt32 already returns uint and ReadByte already returns byte, so every one of these casts is an identity conversion. They add nothing at compile time or at run time. local_DataOffset is already assigned from ReadUInt32 with no cast, so removing the others also makes the block consistent.

Because the conversions are identities, the stream is read in the same order, the same values land in the same variables, and CheckDataLength still runs before any buffer is allocated. The loop comparison of int i against local_DataSegments keeps the same types as before. Nothing else needs to change. Existing tests that parse 1A and multi-segment files and check the CRC, the lengths, the addresses and the fill bytes should pass unchanged. I would add no new test beyond confirming that those still pass.